The roof-building code in this file calls several geometry helpers (shared-side lookup, combine pairing, collinearity, line intersection, point lookup) without stating the tolerances or options it relies on. The project does not build cleanly or behave predictably as long as these calls depend on unstated defaults. The wanted outcome is that every such call states its tolerance or option explicitly. Results should match what the roof logic expects, and be consistent with the neighbouring roof code that makes the same lookups.

Several calls here lean on implicit arguments. The overlap-offset pass asks Polygon.FindSharedLinesXY for the side of fpPoly an overlap edge lies on. The combine-candidate pass calls CombineConnections.Set and then RidgeLine.IsColinearPerpDistXY. The hip-triangle builder calls Intersects to get ridgePt. The face search calls FindPointXY on pStart and pEnd. The helper signatures probably now expect these values to be passed, or their defaults no longer fit. Either way, the roof code should say what it means rather than inherit whatever the helper picks. The sibling roof file likewise calls FindPointXY in its ridge-point lookups with no tolerance, and it is to pass SktMath.DBL_EPSILON there, so I use the same tolerance here for point lookup and for the collinearity test. The shared-side search gets 1.0 and 127.0. 127 is the figure the validation code already uses with IsEqualByDistanceXY. For Set I pass true and for Intersects I pass false. I still need to check what each of those flags controls so I don't silently change the pairing or intersection semantics.

The risk is a tolerance that is tighter than the old default. That could drop a shared side, a combine candidate, or a face match that used to be found. Tests should pin these cases down: an overlap edge lying exactly on an fpPoly side still sets that side's offset; collinear ridges still become CombineCandidates; two meeting hip lines still yield a ridge point, and ones that don't still return null; and a new face containing both ridge endpoints is still found as connex.